In the axial branch of this assistant's visibility logic, the code crashes with a null reference when any of the tool arguments (CarboTipalu, Slarg, Sprof, Uhelix, Rprofil, ToolRotation, or ADDdis) is missing. Absent arguments should be skipped, and the rest should still be shown as before.

When SCarg's value equals AXIAL, the method makes six arguments visible with one chained assignment, CarboTipalu through ToolRotation. It then sets ADDdis visible and returns if Sprof has a non-empty value. The chain dereferences every argument with no guard. Yet the very next check tests Sprof for null, so the code already expects some of these parameters to be absent. If any one of them is null, the chained line throws before the arguments to its left in the chain get their visibility. The same holds for ADDdis inside the early-return path.

I'll replace the chain with a loop over the six parameters that skips nulls, and add a null check before setting ADDdis. A loop keeps things short and treats each parameter the same way. Putting six separate if statements inline would be noisier. Behaviour when every argument is present stays the same. A test should run the axial branch with one parameter, and separately with ADDdis, set to null while Sprof is non-empty. It should confirm there is no exception and that the other arguments still become visible.